The game only loads content reliably when run from a particular working directory on a case-insensitive Windows file system. Level files are opened through a hard-coded backslash path relative to the current directory. The cage background is requested with a mis-cased folder name. Loading should work on case-sensitive file systems and other platforms. The rope texture should also be available to the Man class for drawing its chord.

Right now LoadLevelFromFile builds a StreamReader straight from "Content\\Levels\\" plus the filename. That relies on the process working directory being the game folder and on Windows path separators. The cage texture is loaded as "ARt/Backgrounds/Cage", which only resolves because Windows ignores case. On a case-sensitive file system both of these fail. I'll open the level through TitleContainer.OpenStream with a forward-slash path relative to the title root and wrap that stream in the existing StreamReader, so the parsing loop stays unchanged. I'm choosing this over tweaking the path string because TitleContainer is the framework's portable way to reach title files. The fix for the cage is just correcting the folder to "Art".

Separately, Man now has a static chordTexture field. I'll set it from ropeTexture right after the rope texture loads, so any Man code that draws the chord can use it without a new constructor parameter. Whatever code uses chordTexture still needs a check to confirm it never runs before LoadContent. A test should load a level by name through the new path and load the cage texture on a case-sensitive setup.